The WM_DZ_MSGJ_CKJY comparer is typed against CheckableEntity9, a generic placeholder type. Its Compare, Equals and GetHashCode methods do not take the table's own WM_DZ_MSGJ_CKJY entity. That makes it awkward or impossible to use for sorting or comparing collections of WM_DZ_MSGJ_CKJY records. The comparer should work directly on WM_DZ_MSGJ_CKJY, the same way the other per-table comparers in this namespace are being aligned with their own entity types.

Right now WM_DZ_MSGJ_CKJYComparer implements IComparer<CheckableEntity9>. Its Equals, GetHashCode and Compare all take CheckableEntity9 parameters. Going by the doc comment, the column it compares on is selected through WM_DZ_MSGJ_CKJYColumn, so the column side already belongs to this table while the entity side uses the generic name. The same mismatch appears in sibling comparers: RDXX uses DataRecord3, DZ_LLJG_SCDJ uses CheckableEntity2, USR uses User, and WM_TSSB_CK_FK uses ForeignKeyRecord. Those are all being moved to their table-named types in the same sweep.

The fix is to retarget the interface and the three method signatures to WM_DZ_MSGJ_CKJY and leave the method bodies alone. I could instead keep CheckableEntity9 and add overloads or a conversion layer, but that would leave this class inconsistent with its siblings and give callers two ways to do the same thing. The generic name should simply go away. Whether WM_DZ_MSGJ_CKJY exists as a class and exposes the members Compare reads still needs checking. The WM_TSSB_CK_FK sibling had to rename its entity class as well, so this one may need the same. The doc comments still mention CheckableEntity9 and probably deserve updating too.

Behaviour should not change. GetHashCode still calls entity.ToString() and throws on a null entity, and Compare still treats a null first argument as sorting first. A test should construct the comparer with a WM_DZ_MSGJ_CKJYColumn value and sort a List<WM_DZ_MSGJ_CKJY>. It should check that records with equal values in the chosen column compare as equal, and that the null-first ordering holds.